The simulated focus axis can be given a new measuring origin, but no test covers it. If the announcement or the origin-relative position reporting breaks, nothing catches it. I want a test that pins down both the announcement and the position read after a new origin is set.

The existing tests drive the simulated stand through SimClient. They send CAN29 frames and check the replies, either with Expect on an incoming message or with the Ask helper for request and answer. Setting a new origin on the focus axis has no coverage, although clients depend on two things. The first is that the change is reported on its own sub-number, sub 0x0E under Nr 0xA3 with the same payload. The second is that later position reads count from the new origin. I add a test to FocusAxis rather than change the simulator, because the behaviour probably already exists. If it does not, the test will show that.

The test sends command class 0x1B to Stand at 0xA3/0x0E with axis byte 15 and a value of 3000. It expects a class-7 event carrying the identical bytes. It then asks 0x18 at 0xA3/0x0F for axis 15 and expects −3000. That assumes the axis starts at position 0, so subtracting the new origin gives −3000. The test pins the event's sub-number, its echoed payload and the sign of the relative position.